The size, scaling and layer types used by the scene-node and sprite code have opaque names. A size is a YK whose width is DB and whose height is CB. Horizontal and vertical pixel scaling go through VG and WG, and the node layer is a WJ. Anyone reading the tiled panel, sprite or clipping code has to remember which letter means width and which means height, and swapping them is easy to miss. I want these types and members to have descriptive names (a dimensions type with Width and Height, scaled X/Y helpers, a node layer type). Every caller must be updated, and nothing may behave differently.

This class builds a tiled panel from nine source rectangles in the texture: corners nw and so on, edges n, e, s and w, and a centre c. Each rectangle comes from Tile, which runs x and width through VG.BB and y and height through WG.BB. The constructor stores the texture size as a YK built from mainTexture.width and mainTexture.height. It also computes the panel size UM as a YK whose first argument is w.width plus the repeated centre widths plus e.width, and whose second is the matching sum of heights. So the first component, DB, is the width and the second, CB, is the height. That same convention holds almost everywhere DB and CB are read, except that JH's FB reads CB into its X offset texXofs0. Examples are the LocalScale of the tiles node, the UV unit sizes in the setUv lambda, the vertex units in CreateVertices, and the clipping helpers in JH other than FB, where DB pairs with horizontal clipping and CB with vertical.

The problem is purely one of readability. Nothing in the arithmetic is wrong. A reader still has to recover which letter is which from context every time, and in a flipped texture-space expression such as th - r.y, a swapped DB/CB would look plausible. The same applies to VG and WG, which only reveal their axis by what is passed into them.

I'm renaming the types and members outright rather than adding descriptive aliases next to the old names. Aliases would leave two spellings of the same concept alive, and the old ones would keep spreading. A clean rename lets the compiler find every use. The mapping is YK to Dimensions, DB to Width, CB to Height, VG to ScaledX, WG to ScaledY, and WJ to NodeLayer. The BB accessor on the scaled helpers keeps its name for now; renaming it would widen the change. Every call keeps its exact shape, including the nested ScaledX.BB(ScaledX.BB(...)) forms in Tile and in the opacity overlay arguments. Whether that double application is intended is worth a separate look, but this change must not alter it.

The main edge case is getting the axis right at each site. Width must replace only what was DB and Height only what was CB. The opacity overlay subtracts a scaled 22 from the width and a scaled 29 from the height, offsets by 9 and 12, and sizes to 256 by 56. Its X values must stay with ScaledX and its Y values with ScaledY. The constructor's nullable Dimensions? parameters in YL and its NodeLayer defaults must keep their null handling exactly as it is.

Other code has to change along with this class. YL's constructors and its LR factory now take Dimensions and NodeLayer. TH's constructor, its BuildMesh and its UM property move to Dimensions. JH's tween and clip helpers switch to Width and Height, and GB now takes a ScaledY. Other callers of these types probably exist too, and I'll rely on the build to surface them. Comments that still mention DB or CB by name should probably be updated to match.

A test should pin down that nothing observable moves. For a panel of a given width and height, and for a known texture size, the generated vertices, UVs and the tiles node's LocalScale should equal what they were before. The opacity overlay's size and position should also be unchanged. The JH clip tweens should produce the same vertex fractions for a sprite whose width and height differ. Using different width and height values is what would catch an accidental axis swap.